Searching salespeople with "exclude" turned on gives the wrong list. Excluding B1 and B2 should return every other salesperson (B3 and B4 in a small set), but the plain, paged and count searches do not return that set. Exclusion needs to return the true complement of the matching rows, sorted by ID and paged correctly.

In exclude mode the code wraps the normal find query in an outer query over BuisnessMan with the alias A. The inner query goes into a NOT EXISTS, correlated by BuisnessManID = A.BuisnessManID. I expect the inner query built by GetFindSQL, with its conditions registered on the QueryManager, also uses A for BuisnessMan. If so, A.BuisnessManID inside the subquery binds to the inner table rather than the outer one. The correlation then always holds, and NOT EXISTS filters out either everything or nothing instead of row by row. The same fault shows up in both places: the non-paged SELECT with ORDER BY BuisnessManID and the paged ROW_NUMBER subquery.

I could rename the inner alias instead. But that SQL and its condition column names are shared with the non-exclude path and possibly other callers, so giving only the outer table a distinct alias, S, keeps the fix local. I need to check that nothing else appended to these outer queries, such as rights conditions or FindCount's own SQL, still refers to A. A test should exclude B1 and B2 and then pin three results: Find returns B3 and B4, page 2 with size 1 returns B4, and FindCount returns 2.